Finishing the final level records its pass flag under the level's name, but the rest of the game reads the pass flag per vehicle, so the pass never registers where it is checked. Scooter level 8 also does not end in the trial-pass window like bike level 8. Finishing the last level of any vehicle should record the pass for that vehicle and show that window.

Right now `ShowTrialCompleteScreen` shows the panel and writes `PlayerPrefs` under `Settings.GetCurrentLevel() + "_pass"`. Its own comment says this differs from `Settings.SetTrialPass`, which keys by vehicle. I could keep the level key and teach every reader about it, but `Settings` is already the accessor the rest of the code uses. So I'll call `Settings.SetTrialPass(Settings.GetCurrentVehicle())` and drop the raw key. The other gap is in the level setup: the `lev_a8` branch tags `BikeEndPoint` as "EndOfTrial" before moving it, and the `lev_k8` branch doesn't. The scooter end point needs the same tag, set in the same order.

In this test file, the completion test should stop reading `level + "_pass"` and check `Settings.GetTrialPass()` instead. I should confirm that its no-argument form reads the current vehicle, so that car and bike cases both resolve. The rider-placement theory should gain `lev_k8` with "F", because that setup branch now also tags the end point. The other assertions stay as they are: the panel states, `GameComplete`, the `_s` key, and the car-only `LevelsBtn`.